The UI test suite has no coverage of the file export dialog. Nothing checks that a user who picks a file name in the dialog and submits it gets the car's current recording written to that file, or that the dialog reports completion. A regression there would be silent. There should be a UI-level test that drives the export dialog end to end against a live external-telemetry car that has received real data, and confirms both the completion message and a non-empty output file.

The UI tests already render settings and car-settings components against a real Service, and ServerPortTests already has helpers for setting up an external car. Those helpers are AddExtCar, DcpJson, Sample and WaitFor. FileExportDlg lives in the SelveVio.Components.Pages namespace, and ExtSender comes from the Stubs namespace, so the test file needs both usings. I would rather exercise the dialog with a real recording than with a mock stream. The point is to catch breakage in the path from the form submit to the file on disk, and a mock would cut that path short.

The setup has ordering hazards. The car must be started and listening before the sender connects. The DCP config has to arrive and produce a CurrentStream before any samples are sent. After sending some sample groups, I wait until CurrentStream.CanExport is true before rendering the dialog. If I render earlier, the dialog may come up with nothing exportable. The car holds a port and background work, so Stop is awaited in a finally block; otherwise a failed assertion would leak it into later tests. The output goes into a fresh temp subdirectory, so runs do not collide.

After I set #fileName and submit the form.modal-dialog, the export probably runs asynchronously. So I use WaitForAssertion with a generous timeout until the markup shows "Export has completed.". Then I assert that the file length is greater than zero. That pins down both the user-visible feedback and the actual output.